A flashlight that is disposed while its camera is still starting cannot be started again. A later initialize and turn-on leaves the light off. After a dispose, even one made mid-startup, the flashlight should start cleanly and light up when asked.

In VideoCameraFlashlight, DisposeFlash invokes the camera's dispose method and removes the visualizer from the panel. It resets initialized to 0 but leaves initializing as it was. Initialize probably uses initializing as an Interlocked guard against a second start. So if the flashlight is disposed while a start is under way, the flag probably stays at 1, and the next Initialize treats startup as already running and does nothing. The fix is to clear initializing in DisposeFlash next to initialized, so a dispose always returns the object to a clean state. For the same reason, the catch in the init path should call DisposeFlash before it clears both flags. That way a failed start also releases the camera instead of leaving it held.

The test should pin down the exact sequence. It builds a flashlight on a fresh Grid, calls Initialize, then calls DisposeFlash right away, then calls Initialize again. It waits 1000 ms with Thread.Sleep so the second start can finish, calls TurnOn, and asserts IsLightOn. The test file needs usings for System.Threading and System.Windows.Controls. One thing I still need to check is whether the first start's background work can finish after the dispose and overwrite state.